Three faults in the Genesis meter code need fixing. When the line is unusable, a failed login throws and leaves the communication request retries at zero. Every later request is then sent only once. The short-term measurement result should cover only the data since the last intermediate request, but a volume counter rollover from an earlier stretch leaks into it. Saving SirtConfig or ProcessConfig on a machine with no Genesis settings folder yet should simply work. The settings must be written there, and SirtConfig must also be written to the working directory. Each fix needs a test.

Login(password, runImmediately) saves CommunicationConfig.RequestRetries and sets it to 0 so that a wrong password fails at once instead of being resent. It restores the old value only on the last lines before the return. If anything in between throws, the restore never runs and the process-wide retry count stays at 0. That can happen in PrivilegeCommandToMeter, in LoginCommandToMeter, or in ProcessRecordList, for example when the port cannot be opened. I wrap the whole body after the reset in try/finally so that every way out restores the value. I also update the doc comment to say so. Catching and swallowing the exception would hide a real connection problem from the caller. The finally keeps the throw and fixes only the side effect.

The short-term result is meant to describe the window since the last RequestIntermediateRecord. The volume counter wraps at OverflowVolumeCm, so a rollover must be added only when it happens inside that window. Today the rollover handling probably counts wraps from the start of the measurement, or from the previous window, so a wrap seen before the last intermediate request inflates the short-term volume. The intermediate result over the whole run still has to include that wrap. So I keep rollover counting for the full run apart from the count for the current short-term window, or I rebase the short-term window at each intermediate request. The exact spot in BaseMeasurement still needs a look.

For the settings, the Update calls on SirtConfig and ProcessConfig write into a Genesis folder under ApplicationData. They probably assume the folder exists and fail on a fresh machine. The fix is to create the directory before writing rather than to swallow the error. SirtConfig also has to keep writing its copy into the working directory. ProcessConfig writes MeterConfig.json, and that name needs to stay as it is.

A few edge cases matter. Creating a folder that already exists has to be harmless. The retry restore must not overwrite a value that some other caller set on purpose, so I restore exactly the value saved on entry. In the measurement, a rollover that falls exactly on the intermediate boundary record belongs to the earlier window.

The tests pin each fault down. For login, I build a GenesisMeter on a port that does not exist, expect Login("") to throw, and check that RequestRetries is unchanged afterwards. For the measurement, I use records at 990, 10 and 30 cm with an overflow of 1000, with intermediate requests between them. The total must be 40 and the short-term volume 20 over 10 s. For the settings, I point XDG_CONFIG_HOME at a fresh temp folder so that ApplicationData resolves somewhere empty on Linux. Then I check that both JSON files appear in the Genesis folder and that SirtConfig.json appears in the working directory. Afterwards I restore the variable and delete everything the test created.